The cube update form no longer compiles against the current component library, where the group and measure XML export methods now expect an argument. The export of groups, aggregated measures and calculated measures needs to build and run again, so configuration exports keep working.

In frmCubeMaj, the export routine sets App_cube.Mode_Export_Config to True and configures the form. It then calls Formulaire_Exporter_Groupes_XML, followed by Formulaire_Exporter_MesuAgre_XML or Formulaire_Exporter_MesuCalc_XML depending on p_TypeMesure. All three are called without arguments. Elsewhere in the project, enum members are being renamed to match the updated library. These export methods probably now take a Boolean that I must supply. Since this path runs in configuration-export mode, True is the value that fits. I still need to check what the parameter controls before relying on that.

I am not wrapping the calls or adding overloads. Passing the value directly at each call site is the smallest change. The Select Case stays as it is: other measure types export only the groups. I should look for other callers of these methods. A test should confirm that both measure types, and the groups-only case, produce their XML.